When a control unit is loaded back from XML, its option packages and accessory packages come back empty, even though they are written out correctly. This loses part of every saved configuration. Separately, reading a control unit's full product list more than once inflates the quantities: a package with 2 of a product reports 2, then 4, and so on. Totals should reflect the packages as they are on every read. Loaded units should keep all their option and accessory packages, and the product totals should stay the same however often they are asked for.

The serialized views, SerializedAssociatedOptionList and SerializedAssociatedAccessoryList, return a fresh list on each read by casting the backing lists to the concrete data model types. On load, XmlSerializer gets the collection from the property and, because it is not null, adds the parsed elements to it rather than calling the setter. Those elements therefore go into a throwaway copy and never reach _AssociatedOptionList or _AssociatedAccessoryList. The existing comment already admits that items added to the result are not stored.

I can't simply hand out the backing list, because it is a List<IOptionPackage> and the serializer needs a List<OptionPackageDataModel>. Retyping the backing field would push the concrete type onto every caller of the interface-typed property, and XmlSerializer offers no after-load callback where I could copy the items across. So I'll keep the returned list when it is empty. Deserialization always begins with an empty list, and that is the case that matters. I'll hold it in a new pending field for each kind, and have the AssociatedOptionList and AssociatedAccessoryList getters append and clear the pending list before returning. The serialized getters will read through those properties, not the raw fields, so earlier pending items are flushed first. Both setters, typed and serialized, will drop any pending list, so an assignment always wins over a stale capture.

Some edge cases need checking. Writing XML also calls the serialized getter. On an empty unit that leaves an empty pending list behind, and flushing it adds nothing, so that is harmless. A non-empty result is never kept, so adding to a list from a non-empty unit is still lost. That is acceptable for loading but worth knowing. Pending items only appear through the property getters. Any code in this class that reads _AssociatedOptionList or _AssociatedAccessoryList directly would miss them, so I need to look for such uses. FullProductList already iterates AssociatedAccessoryList through the property. The option loop after it probably does too, but I'll confirm.

FullProductList keeps _FullProductList as a field that the constructor creates once. The getter adds each package's quantities onto it, so each read piles on top of the last. The fix is to assign a new dictionary at the top of the getter so each read starts from zero. I'll keep the field rather than switch to a local, because other members may still use it. I'll also reword the constructor comment, which currently describes the totals building up across reads.

There is no other code to change, as long as the field-access check turns up nothing. The public property types stay as they are, and the XML element names "OptionPackage" and "AccessoryPackage" are unchanged, so existing files still load.

Tests should cover four things. A round trip of a control unit with several option and accessory packages should come back with the same counts and contents, read through AssociatedOptionList and AssociatedAccessoryList. Reading FullProductList twice on a unit whose package holds 2 of a product should give 2 both times. Assigning the typed property after a serialized get must not bring back the captured items. Serializing an empty unit and then reading its lists should still give empty lists.